In totem mode, a step that brings the last key down (so every totem is gone) leaves the game stuck. The step action is added, but with no totem to fire a laser nothing ever completes it, so the turn never ends and the board stays busy. Once the last totem is gone, such a step should simply end the turn.

In the totem step logic, one reused stepAction (a CompleteAction) holds the turn open until Damage marks it complete. When a step happens, we pick a target jewel and ask ui.GetRandomEyes for a totem. If that returns -1, no laser is launched, so Damage never runs and stepAction is never completed. Match3Logic then keeps haveActions true forever. That is exactly the state after the last key reaches the bottom: the totems are hidden, and the same step has nothing to strike with. The simplest fix is to mark stepAction complete in the no-totem branch. I prefer this to skipping the action registration higher up, because the action is already added before the totem check, and completing it keeps the one reuse path intact.

The test should build this case directly. It uses board 17, drops two elements, clears the jewels under the remaining key so it comes to rest above the bottom, and paints a three-cell match right under it. Two taps make the swap, and after that the test waits. It should pin down three drops in t_downElem, every totem inactive, and haveActions false.